The arbitrage combination name always shows the build spot's name, including for reverse-direction arbitrage, where the position really involves the close spot. Reverse arbitrage records should carry the close spot's name so users can tell which spot combination is actually involved.

Right now the method sets arbitrageData.ArbitrageCombinationName to TempCalcResult.calcBuildCloseSetting.BuildSpotCode.Name unconditionally. Just after that, it branches on ArbitrageDirection. For 正向 (forward), the comment says it buys stocks and sells the index future, so the build spot is the right source for the name. For the reverse direction the relevant spot is calcBuildCloseSetting.CloseSpot, yet the name still comes from BuildSpotCode. That mislabels reverse records.

The fix is to pick the name by direction: BuildSpotCode.Name when the direction is 正向, and CloseSpot.Name otherwise. The name could be set inside each existing branch, but a single conditional assignment keeps it in one place and leaves the branch logic untouched. If CloseSpot can be null for some reverse settings, this now throws where it didn't before, so that needs a look. A test should check that the forward direction yields the build spot's name and the reverse direction yields the close spot's name.